The wrappers that append to and free the native vector types in Module1 have names that say little and follow no pattern. Examples are StoreDouble, ReleaseBuffer, ReleaseBlockStorage, ClearByteStorage, ReleaseIntStorage and FreeStorage. From these names a caller cannot tell which container a call works on, and appending or releasing means something different for each type. I want the append and release helpers for each container named in one way that states the operation and the element or container type. Every caller, from the tests to the image-processing program, should use the clearer names and behave exactly as before.

Right now Module1 has thin wrappers around the container primitives. StoreDouble calls PushBack on a DsElement, and StoreDoubleForward calls EmplaceBack. ReleaseBuffer, ReleaseBlockStorage, ClearByteStorage, ReleaseIntStorage and FreeStorage all just call Tidy on a DsElement, DyElement, ByteVector, IntVector or CompXVector. Their bodies are trivial, but the names were chosen with no plan. "Buffer", "BlockStorage" and "Storage" give no hint about the type. Meanwhile neighbouring helpers such as AppendByte, AppendByteVector, AppendDsElement and ReleaseDoubleVector2D already follow an Append/Release plus type-name pattern. That mismatch is what makes the API hard to read: in the container tests, StoreDouble sits next to AppendByte and ReleaseBuffer sits next to ReleaseDoubleVector2D.

I'll extend the existing convention rather than invent a new one. Appends become AppendDouble and AppendDoubleForward. Releases become Release plus the container type: ReleaseDsElement, ReleaseDyElement, ReleaseByteVector, ReleaseIntVector and ReleaseCompXVector. C# overloading could collapse them all into a single Release, but that would break the pattern the other helpers already follow, and the type in the name reads well at call sites full of pointer casts. I'll also keep the old names from living on as aliases, so nobody has to remember which spelling is current. Nothing about behaviour changes: every wrapper still forwards to the same PushBack, EmplaceBack or Tidy.

This is a rename with no compatibility shims, so every caller has to move together. Callers include the container tests, the curve-test helper that builds a DsElement, the bitmap test that frees a DyElement, and the program that collects row indices and means before saving a CUR file. I should search the project for each old name, including FreeStorage and StoreDoubleForward, which these files may not call at all. The compiler will catch any I miss, since the old names disappear. If any of these wrappers are called from outside the project, that still needs a check.

The existing tests already pin the behaviour down well, so they only need the new names. The DsElement round trip appends 100 doubles and reads them back. The DyElement test copies a set of rows and expects all three internal pointers of the copy to be zero after release. The DoubleVector2D test checks that appending a DsElement makes a deep copy, so the stored value stays 2.5 after the source changes. The insert and sort tests read back byte and int contents. If all of these pass unchanged apart from the calls, the rename has kept the semantics.